The scripted `tap Type.Method` command always calls the method on the first active component of that type. When a screen has several buttons wired to the same handler, such as mode buttons, language rows or buy buttons, a test cannot say which one it means and ends up calling the controller directly. The command also taps buttons that are disabled, which a player can never do. A typo in the type or method name can also crash the command instead of reporting the problem.

Tests should be able to pick the button by the text it shows, disabled buttons should do nothing and say so, and `show` should also list sprites.

Today `Tap` splits the target at its last dot, resolves the type with `FindType`, and takes the first `Component` of that type whose gameObject is active in the hierarchy, falling back to any instance at all. It then picks the overload whose parameter count is closest to whether an argument was given and invokes it. When several instances share a handler, as with `SingleModeButtonController` or `LanguageTypeSelectButton`, the first active one always wins. That is why tests reach into `Engine.FindAll<...>()[i]` and call `OnTouchedButton` directly. Nothing checks `UIButton.isEnabled` either, so a greyed-out buy button still "works" from a script.

I want the command to name the button the way a player sees it, by the text on it. The syntax will be `tap Type.Method [arg] @text`, where everything from the first word beginning with `@` is the label text, joined with spaces so "TIME RACE" works. The words between the target and the `@` word become the argument as before. With text, I search enabled, active `UILabel`s whose text matches exactly, and from each I walk up the parents until one has a component of the wanted type. I keep the match with the smallest depth, so a label inside a button beats one that merely sits under a shared ancestor. I considered matching on sibling or index order, which the old `[0]` style suggests, but that is brittle and unreadable. The label text is what the player actually sees.

For the disabled case I walk from the pressed transform up to the component's own transform. In the text path that is the label; otherwise it is the component itself. I stop before the component's parent and look for a `UIButton` that is not `isEnabled`. If I find one, I write "tap: the button <path> is disabled" to the output and return null without invoking anything. This is why `Tap` gains an optional `TextWriter`. Callers that don't pass one keep working silently.

For errors, `.First()` on the method lookup becomes `FirstOrDefault` with a clear "no method X in Y" message. The text path throws "no Type showing \"text\"". In the command handler I catch `ArgumentException`, `InvalidOperationException` and `FormatException` and print them with a "tap:" prefix. `FindType`'s "unknown type" error therefore surfaces as output instead of aborting the script. `TargetInvocationException` is still logged with its inner exception as before. The `Engine.Frame()` after a tap stays.

`Show` currently lists only labels. I will iterate over `UIWidget`, print labels as before, and print sprites as their path plus `[spriteName]`, so icon-only buttons are visible when writing scripts. One edge case: a word starting with `@` in the argument part would be taken as the text marker. That is acceptable for this scripting use. Another: labels are matched only while active and enabled, so hidden buttons cannot be tapped by text.

Tests should pin down several things. A disabled rifle buy button selected with `@LV.2` must produce no popup, leave gold unchanged, and print the disabled message with the full path. The lobby mode buttons should be tapped by "RUSH", which is locked and stays in the lobby, and by "TIME RACE", which loads the stadium. The language rows should be tapped by "English" and "한국어". Matching only active labels also implies scene wiring has to parent the waiting-room parts under `waitRoomContainer`, so they truly disappear on leaving, and the battle test should assert that.